When two symbols resolve to the same target definition, the Java-to-DOM conversion is supposed to treat them as related and copy one symbol's Instance_Id onto the other. That almost never happens today. Symbols whose target definitions carry identical IDs are skipped as if they were different, so the linking step is lost. Identical IDs should be recognised as matching, so related symbols end up sharing their instance information as intended.

In both branches that compare symbols pairwise, the code calls GetTargetDefinition on each symbol and continues past the pair unless both definitions exist and each has exactly one Definition_Id. It also skips the pair if the first Definition_Id entries differ, and in the first branch if the first Instance_Id entries differ. Instance_Id is an ArrayList, and Definition_Id is indexed and counted the same way, so it is probably an ArrayList too. That makes each element a plain object, and != on two objects checks reference identity. If the IDs are boxed integers or strings built separately, equal values are stored in different objects. The check then reports them as unequal, the loop continues, and the Instance_Id clone is skipped.

The fix is to compare by value with the static object.Equals. It calls the element's own Equals, so boxed numbers and strings compare by content. It also handles a null element on either side without throwing, which calling d1.Definition_Id[0].Equals directly would not. I am not casting to a specific type, because I am not certain what the ID elements hold, and object.Equals works whatever it is. The two conditions should change the same way, so both branches behave alike. The existing null and Count checks stay in place and still run before the indexing.

A test should build two symbols whose target definitions hold equal IDs as distinct boxed objects. It should check that the second symbol's Instance_Id ends up as a copy of the first's. It should also check that unequal IDs still leave the second symbol unchanged.